HQHelperVehicleVisuals uses the generic local name `num` for two unrelated values. One is the light fade progress in the update loop, and the other is the intensity multiplier for the mech key lights. The comments nearby explain what each value means, but the name hides it. Rename both locals so the code is readable on its own, with no change in behaviour.

In the fade update, `num` is `fadeTime / lightTransitionTime`. When fading out it is clamped to 0 once it drops below 0, and at that point the root is deactivated and `updating` is cleared. When fading in it is clamped to 1 once it goes above 1. Each light's intensity is then set to its default intensity times this value. In the mech key light method, `num` is a Lerp from 1 to `mechKeyLightWarStateMultiplier` driven by `nearVisualIntensity`, and it scales each stored key light intensity. The same name covering a 0–1 progress in one place and a multiplier in the other is the whole readability problem. I'm calling them `fadeProgress` and `intensityMultiplier`, because those say what each value is.

This is a pure local rename. Both variables are method-scoped, so nothing outside the method can depend on the names. I keep every comparison, clamp and assignment exactly as it is, including the strict `< 0f` and `> 1f` checks and how they pair with `fadingOut`. Behaviour stays the same, and so does the existing note that `lightTransitionTime` must not be zero. No other files need to change. A test is hardly needed, but a check that light intensities match the defaults times the clamped progress, and that the key lights use the lerped factor, would confirm nothing shifted.